The PDF report code that splits components into Non-Safety Violations and Safety Violations keeps its two groups in local variables whose names misspell "Safety" as "Saftery". The typo makes the code harder to search, read and review. These names are touched alongside other small naming cleanups in the view models. I want the misspelling corrected throughout this section so the names read correctly. The generated report must stay exactly as it is: the same grouping, the same bookmarks, the same page breaks and the same rendering flags.

The method groups items by component and builds two lists from groupedByComponent. The first holds every group in which no item has SafetyViolation set. The comment notes that one violating mode sends the whole component, harmless modes included, to the safety part. The second list holds every group where any item violates. The first list is rendered only when showSafetyOnly is false and the list is non-empty. That block opens a new page, adds a "Non-Safety Violations" bookmark, and calls RenderComponentSection with false as the last argument. The second list, when non-empty, gets its own page and is rendered with true. Both loops call CreateNewPage between groups but not after the last one, because of the i < Count - 1 check.

The only problem is the spelling. Both list variables carry "Saftery" in their names, while the property they filter on is spelled correctly as SafetyViolation. A search for "SafetyViolation" therefore misses these locals, and the mismatch looks careless. The same cleanup is renaming a vague local (adjust to designator) and dropping a redundant namespace qualifier in the view model constructor. This belongs with those edits.

I could extract a helper that renders one group list with a bookmark title and a flag, since the two blocks are nearly identical. That would be a behavioural refactor, though, and would mix real restructuring into a spelling fix. So I am only renaming, consistently at each use: declaration, condition, loop bound, indexer and the page-break check. Any missed occurrence would fail to compile, so the compiler catches partial renames. Both names are locals, so nothing outside the method depends on them. A quick search for "Saftery" elsewhere in the project is still worth doing.

Nothing in the logic changes. The Where predicates, the showSafetyOnly guard, the bookmark setup and the last-group check all stay as they are. A test that generates the report for a mixed set of components should pin down the behaviour. One component should have only harmless modes and another a mix, run once with showSafetyOnly false and once with it true. The test should check that the section membership, bookmark titles and page count are the same before and after the rename.